The rotating spinners prefab today is a bare Spine map object with nothing for its blades to hit with, so they cannot report anything they touch. The blades should have a trigger that passes its contacts to the spinners' own map object, so the trap can hurt what it touches.

Right now mapObject_RotatingSpinners goes through the same spine(name, flag) helper as the floor and wall spikes. That gives a single object carrying a SkeletonAnimation and nothing else, so there is no separate blade part. The spinner's trap logic probably expects its contacts to arrive from a child blade collider, which the prefab never creates. I'd rather not widen spine() with a special case for one trap. Instead I register this one prefab by hand with add(). It still builds the root through mapObject(..., true, typeof(SkeletonAnimation)), the same way spine() does, so the root keeps the same Spine setup.

Under that root I make a child named "blades" with Scenes.Make and give it cMapObject_Sub_Trap_BladeCollider. Then I wrap it with withCollider(..., "mapObject", true) so it is a trigger on the mapObject layer. I still need to check that the blade collider finds its parent map object when it is created, and what happens if something enters the trigger before the spinner itself is set up. A test should confirm that a player standing in the spinners' path takes damage.